The address-search UI test is flaky. Once the AddressForm closes, it asserts that the geocode request was sent and that the map is centred on Bern. The request and the zoom can still be pending at that point, so the assertions sometimes fail. The test should wait for the real outcome.

Today the test polls, up to 50 times with 100 ms sleeps, only until no AddressForm is open. It then checks `asked` and the map centre. The geocode request and the zoom follow the form's closing, so they can land after the loop exits. The other harness changes point the same way: `Run` now waits for its DoEvents for at most 5 seconds, so I can't count on Run draining everything that closing queued.

I'll compute the expected centre from the WGS point before the loop and poll until `asked` is set and `Gis.Center.X` is within 1 of `centre.X`. I'll raise the limit to 100 iterations, because this waits on a request and a zoom, not just a form. If the timeout runs out, the existing assertions still report what went wrong. That keeps the exact query string and both the X and Y bounds pinned, so the loop only removes the race.